The daily register export has to read each register's tickets for a given day, with their lines, their payments and the EAN bar code of each article sold. Today the data model only describes registers, so none of this data can be queried from the export. I want the ticket, ticket line, ticket payment and article tables available in the same typed style as registers. A ticket line whose article does not exist has to come through as a register discount instead of failing. Without this, the once-a-day export has nothing to write for the sales.

The data classes end with the Caisse entity. Its last method sets entity.Caisse to Nothing, which probably detaches a ticket from its register, so Caisse probably already holds a Tickets collection. Nothing on the other side maps dbo.Ticket, dbo.TicketLigne, dbo.TicketReglement or dbo.Article. CaisseExport.Generate has to walk a day's tickets per register and write their lines and payments, so those four tables need mappings before any query against them can be written or compiled.

I will write four entity classes in the same form as Caisse: a TableAttribute naming the dbo table, private backing fields, ColumnAttribute storage mappings with DbType strings, and INotifyPropertyChanging and INotifyPropertyChanged raised from SendPropertyChanging and SendPropertyChanged. Writing raw SQL readers in the export is the other option, but it would break from how the rest of the context is used. Keeping the LINQ to SQL shape lets the export filter and join with the same DataContext it already uses for registers. Each id is an identity primary key with AutoSync on insert, the same as the existing entity.

Ticket carries idCaisse and heure. It is the only new class with a two-way association: the Caisse setter removes the ticket from the previous register's Tickets and adds it to the new one, and it keeps _idCaisse in step. Setting idCaisse directly after the register is loaded throws ForeignKeyReferenceAlreadyHasValueException, as the designer pattern expects. This depends on Caisse exposing a Tickets collection with a matching Caisse_Ticket association. I think that already exists, but I still need to check it, and I need to add it if it doesn't. heure is a DateTime, so the export can choose tickets by whole day. modMain passes either Today or the day before, depending on TransferPreviousDay.

TicketLigne holds quantite, pVente as Decimal(19,2), a nullable remise and a nullable idArticle, and it has a one-way association to Article. This is the discount case. A register discount line has an idArticle that matches no article, so the Article reference loads as Nothing. The export has to treat Nothing as a discount and not as missing data. An idArticle of Nothing has to work the same way, so the column stays nullable, and the setter compares with Equals and not with =. Article only needs id and codeB_EAN, a nullable VarChar(50). It gets no back collection, because nothing walks from an article to its lines.

TicketReglement only needs idTicket and montant. I am not mapping associations from Ticket to its lines or payments. The export can query them by idTicket, which keeps the entities small and avoids more collection wiring on Ticket. If lazy navigation turns out to be handy later, it can be added then.

A test should pin down a few things against a small database. First, tickets for one register on one date are returned and tickets from the next day are not. Second, a line whose idArticle has no row in Article comes back with Article equal to Nothing and its pVente and remise intact. Third, a line with an idArticle of Nothing also loads. Fourth, payment amounts keep two decimals. Fifth, assigning Ticket.Caisse updates idCaisse and adds the ticket to that register's Tickets.